When the payment window's Aplicar Pago is pressed, it charges cards and pago móvil on the terminal and writes the month's payment protocol itself. The window should only check that the amounts cover the total, mark the payment accepted, and close. Charging and recording belong to whoever opened it.

Today BtnOK_Click calls SumaPagos and stops with the "¡El monto pagado no cubre el total!" message if the amounts fall short. Otherwise it calls CobrarConTarjetas with lbllocalid.Text and aborts if that returns False. It then calls MakePagoProtocolsNew, building the file name from "Pagos", the month taken from Main.LblFecaja.Text, and ".dat". Only after that does it set HrespA and close. So a dialog that should just collect payment means also charges the terminal and writes to disk. If the caller charges or records too, a sale probably gets charged or logged twice.

I'll keep the coverage check and the HrespA = True plus close, and drop both side effects. I'll also update the summary comment to match. I still need to check every place that opens this control and reads HrespA. Each one must now call CobrarConTarjetas and MakePagoProtocolsNew itself, with the same entrada/salida value and tipo. Each must also handle a failed card charge, because the dialog is already closed and accepted by then. A test should confirm that accepting performs no terminal charge and no protocol write. It should also confirm that an amount below the total still blocks acceptance.